The account test suite covers only the happy paths: registering, logging in and quitting from the login view. Nothing exercises logging out, pressing back on the dashboard, or any of the error popups: unknown username, wrong password, stored credentials the server rejects, a too-short password, a missing email, a taken name with suggestions, reset-password failures, and cancelled or conflicting Facebook sign-ups. The existing quit test also waits for an alert by its localisation key, not the text the player actually sees. These flows need coverage so regressions in account handling are caught.

The test class already has helpers that drive the game through its account screens. Register fills the form, Login returns the login view, UsernameLogin submits credentials, and WaitForAlert runs the game until an alert contains a given string. RegisterToDashboard registers, waits for TutorialController, clicks NextButtonController five times, and waits for MainViewController. The only quit test presses Escape and waits for "QUIT_APPLICATION_EXIT_BUTTON". That is a localisation key. The alert probably shows resolved text, so I want to match on "Do you want to quit the game?", which is what the player sees.

The missing coverage is the set of flows listed in the task. Each one should get its own test, all built from the same helpers so they read like a user's script. Logout goes through SettingsMobileController.Open, onClickAccountSettings and SettingsAccountController.LogoutClicked. It should land on the login view with UserMethods.CanAutologin false, and after game.Relaunch(true) the player should still be on the login view. The back test mirrors the quit test but starts from the dashboard.

Timing is the main risk. RunUntil returns as soon as a controller becomes the top view, and that can happen while its transition animation is still running. Clicking Next or opening settings too early probably lands on half-initialised UI. So RegisterToDashboard should run the game for an extra second after the tutorial appears and again after the main view appears. Every test that registers inherits this settling time, and that is cheaper than sprinkling waits everywhere. The settings test gets the same one-second pause after opening each panel, and the reset-password test waits a little after ForgotPassword before it looks up ResetPasswordLoginView.

For the error tests I match on fragments of the message rather than whole sentences, such as "Unknown username", "Incorrect password" and "Without an email address". Where the wording is dynamic I match on the quoted name, like "'alice'". One catch is that game.Relaunch(false) pops an alert mentioning the previously stored user, which has to be cancelled before the login view is usable.

Rejected stored credentials are simulated by overwriting PlayerPrefs "password" after a relaunch, then expecting LoginViewController. For a taken name, the MultipleChoiceAlertView text is split on '|' and the chosen suggestion is asserted to start with "alice" and to become the username. Facebook uses the FB_USER_ID and FB_USER_NAME environment variables. With them unset, clicking login should behave like a cancel: the player stays on the login view and is not logged in. These variables are process-global, so each test sets them just before a try/finally and clears them in the finally so other tests are not affected. A Facebook name that collides with an existing user should silently take a suggestion starting with "Ann" that is not "Ann" itself.

What the tests pin down is visible state and outcome, not internals. That means the popup text, which view is on top, the player's username and whether autologin is still possible. The short-password case checks that a four-character password is rejected and a five-character one is accepted. It also checks that the missing-email prompt is shown once: after cancelling, a second RegisterAction should go straight through to the tutorial.